When the server database cannot be opened at login, the synchronisation step in Disconnect fails instead of carrying on, so a nomad user cannot work offline. Login should still succeed and open the local copy as it is, and the server's connection error should be reported to the user exactly once.

At present the sync block builds PoldServer with a trailing False argument to the PolyData constructor. It then puts the result of GetDataQuery on Synchro_View straight into dt and loops over dt.Rows. If the server database is missing, the query probably returns Nothing, and the For Each then throws a null reference error that aborts the login. The trailing False also seems to control how connection errors are reported. I need to check the constructor to confirm that dropping it lets the default report the server's failure through the normal message path once.

I will drop that argument and coalesce a Nothing result from GetDataQuery into an empty DataTable with If(...). The loop then simply does nothing and the rest of the login continues against the local database. I prefer this to a guard around the whole block because it keeps the flow unchanged. I still need to check that the code after the loop tolerates a sync that did nothing. A test should move the server's sqlite file away, log in, and assert three things: the dialog returns OK, exactly one Err_Message arrives starting with "Cannot open database", and Pold points at the local machine with the local data still readable.